The VFK document class is meant to be just the elements after the header, but it still exposes the file name, the encoding and a parsed Header. Our tests lean on those members, and on the error's raw line number, so they block trimming the class back. The tests should check the header, the detected encoding and the reported line number in ways that do not need the document object, mainly through what the user sees in the protocol. Number-type tests should keep only the ordinary identifiers we mean to support.

VfkDocument keeps a _header field, fills it while loading, and hands it out through Header. It also has FileName and Encoding getters. Its own summary says it holds the header and the elements. I want the class to hold only the elements, so those members go away and the summary changes to match. In these tests, the encoding-detection case asserts on doc.Encoding.CodePage and doc.Header.DocumentEncoding.CodePage. After the change it needs some other way to read the header. The cleanest is to parse the header straight from the written file with a test helper. That also pins down that the file itself declares the code page. I still call doc.DetectEncoding() and check the first data value, because reading "Šťastný Řehoř" correctly is the real proof that detection worked.

For the bad-value error, the test asserts e.LineNum equals 6. A user never sees that field. They see the protocol. So I'll build an ErrorProtocol, let the error write itself into it with GenerateProtocol, and assert that the text contains "Číslo řádku : 6". That checks the same fact at the level that matters, and it stops tying the test to the property. I still need to confirm that GenerateProtocol writes the line number in exactly that wording.

The numeric theory has two odd cases. N30 is a precision well past the others, and N10.25 has a scale larger than its precision. These probably pin down behaviour nobody relies on, so I'll drop them and keep the ordinary N4 to N10.2 cases, where the mapping to SmallInteger, Integer, Single or Double is what we actually promise. Other tests that read the header from the document need the same move to reading it from the file.